In the level-up menu, the local variables in the objective-display loops and the reward scale animation have unclear names. Objectives are held in variables named `Obj` and the reward scale value in `RSl`. Anyone reading the code has to work out what each one holds. I'd like them renamed so they say what they are: a task taken from the level challenge, and a scale factor. The same `Obj` naming appears in the other level-up panel script, so that should be brought in line as well. Behaviour must not change.

In `Menu_LevelUpSc`, two loops walk over `LC.GetLevelData(LC.PlayerLevel).LevelChallange.tasks`. The first loop calls `DisplayObjective` with a start value of 0 and each task's `limmit`. The second starts a coroutine per task with the large target value and 1.2f, then waits 0.7 seconds before the next task. Both loops hold the current `MainTask` in a local named `Obj`. That reads like a generic object, but it is a task. In the reward animation, `RSl` holds the value from `scaleAnim.Evaluate(iA.Anim2)` and is used for all three axes of `iA.Root.localScale`. The abbreviation doesn't say it is a uniform scale factor.

I'm only renaming these locals: `Obj` becomes `task` and `RSl` becomes `scale`. I'm not restructuring anything. Hoisting the repeated `GetLevelData(...)` lookup, for example, would change when the level data is read, and it goes beyond a naming cleanup. Every call argument, the 0.7-second wait and the curve evaluation stay exactly as they are. The existing comment says indexing can throw if `ObjectiveDisplay` is shorter than the task list, and I'm leaving that as it is. In each place the new names are the only locals of those names in the loop bodies, so nothing gets shadowed.

The `LevelUpPanel_` script's `UpdateObjectives` has the same `Obj` pattern around `DisplayObjective_1` and `DisplayObjective_2`, so it gets the same rename to keep the two level-up flows consistent. Since the behaviour is identical, a test only needs to confirm that the code compiles and that the objective and reward animations play as before.